In the helper that formats a value notation for the command-line feature, the local variable holding the formatted text is called `str`. It carries the rendered value through several branches, including the string-parameter early return and the percentage rebuilds, and the name says nothing about what it holds. Rename it so the method reads clearly, and keep the output exactly as it is today.

getValueNotationString first asks the notation to convert the object value to text and keeps the result in a local named `str`. For a StringDeviceParameter it returns that text as it is. For FractionPercentageValueNotation, and for PercentageValueNotation with either a double or an integer parameter, it replaces the text with output from a freshly built notation. In the general case it returns the text left-aligned in a 10-character field so the tab-joined notations line up. The logic is fine. The trouble is that `str` is a vague name for a value that gets reassigned across branches, which makes the method harder to follow than it needs to be.

I am renaming the local to `valueText`. It says what the variable holds without being long, and it reads naturally in both interpolated returns, the bare one and the one with the -10 alignment. I am leaving the branches, the flags passed to ConvertToString and the alignment untouched, so behaviour stays the same. The variable is local to the method, so nothing outside it has to change.

I notice that `valueNotation?.` is null-conditional, yet the next line reads `valueNotation.DeviceParameter` directly. That mismatch is worth a separate look, but it is not part of this rename. Since behaviour does not change, the existing tests should still pass. A useful check would pin down the string-parameter output and the padded percentage output, to confirm the formatting is the same afterwards.